The retry service's error classification uses two different names for the same thing: a "suggestion" in some places and a "suggested action" in others. The service should use one consistent name, so the classification reads the same at every call site and the code builds against the updated classification type.

The retry loop in RetryPolicyService logs each failed attempt with the error category, whether it is retryable, and a recommended next step, which it reads from errorClassification.Suggestion. The delta-token branch of the classifier builds its result through ErrorClassification.DeltaToken and passes the hint as a named argument called suggestion. The ErrorClassification type is probably changing elsewhere to use SuggestedAction. If so, both the property access and the named argument stop compiling, so both have to follow the new name. I am only renaming. The log template keeps its {Suggestion} placeholder and the same argument order, so the structured log output stays the same for anything that reads it.

I still need to check other factory methods on ErrorClassification, and any other caller using the old suggestion name, so nothing is left half-migrated. A test should classify a delta-token failure. It should assert that ShouldRetry is false and that SuggestedAction equals "Fall back to full sync or use a different token". It should also check that the warning log still carries that text.